The menu tests have gaps. Nothing checks that choosing "Quit" from the main menu actually asks the game to exit. The hotbar drag test also hard-codes its pixel coordinates, which are fragile and duplicate knowledge the shared test fixture should hold. I want Quit covered, and the drag test driven by a shared way of locating hotbar slots.

Today the drag test works out hotbar slot positions itself. A comment says slot k sits at 262 + 44k, and the test builds from and to vectors at y 566. That layout math belongs in the fixture, since other test classes that drive the hotbar will want it too. I'll have the fixture compute slot positions with a `GameFixture.Hotbar(index)` helper and use slots 0 and 5 in the test. That helper still has to be written in the fixture if it isn't there yet. The test's assertions stay the same: a drag exists mid-move, is cleared on release, and the flints end up in slot 5.

For Quit, the menu calls Game.Exit, and MonoGame records that in the private `_shouldExit` field on Microsoft.Xna.Framework.Game. I'll read that field by reflection instead of running a real game loop, since the fixture drives frames by hand. The test should pin down that the flag is true after selecting "Quit". Because the fixture is shared across the "Game" collection, the test must set the field back to false so later tests aren't affected.